Owner-drawn combo items in Man.UI.Combos.General whose text is too wide for their rectangle should still show one line cut at a word with an ellipsis. Drawing must never write into the caller's string or past its memory, because that can corrupt the text or crash the control.

Today the item text is drawn with WindowsAPI.DrawText using DT_SINGLELINE, DT_WORD_ELLIPSIS and DT_MODIFYSTRING. With DT_MODIFYSTRING, DrawText writes the shortened text and the ellipsis back into the buffer it was given. Here that buffer is just the marshalled form of an immutable .NET string, sized to text.Length. When the text is cut, the ellipsis can need more room than that, so DrawText writes past the end of the buffer. If the runtime pins a Unicode string rather than copying it, it may also change the managed string in place.

Nothing reads the changed text back, so the flag does nothing useful. I drop it and keep the other two flags, which still draw the truncated line with an ellipsis. I could instead pass a StringBuilder with spare capacity, but that only helps if the cut text were needed, and it isn't. Other DrawText calls in the project that pass DT_MODIFYSTRING with a plain string still need a look. A test should paint an item whose text is too long for its rectangle, then check that the string is unchanged and that the painted area is not blank.